Two bugs in the ride selection screen. Accepting a recommended-ride try-out can start a different ride than the one the player was offered, because the ride is looked up again when the try-out starts. Separately, the "fully upgraded" achievement checks for a fixed stat total, so it breaks whenever the maximum upgrade level changes. The try-out should start exactly the offered ride, and the achievement should track the real maximum.

When the player accepts the try-out prompt, the accept callback already holds the offered ride identifier in its local `text`. It then calls `OnStartTryoutRecommendedRide`, which ignores that value and asks `DataSheet.Levels.GetRecommendedRideById(PlayerData.selectedLevelIndex)` again. If the selected level changes while the prompt is open, or the lookup would return something else, the ride that gets tried out differs from the one shown. I will store `text` in a new field just before the call and have the method read it. I could pass it as a parameter instead, but the method probably has other callers that I still need to check, so a field changes less. The refusal path of `TryOuts.TryOutIdentifier` stays as it is. A test should change `selectedLevelIndex` between the offer and the accept, then assert that the offered identifier is the one passed in.

The achievement check compares the sum of the three stat levels with the literal 60. That only means "all three at the maximum" if `MaximumUpgradeLevel` happens to be 20. Comparing against `MaximumUpgradeLevel * 3` ties the check to the real cap. It is still a sum, so it is correct only if no single stat can go above the cap. A test should fire the check at the maximum and not fire it one level below.